The rank-screen tests find the login warning labels and the login/register panels by bracketed names such as "labelWarn[3]" and "LoginRegisiter[0]". The test host that builds scenes for these tests is settling on one naming rule for indexed objects: the plain name followed by the index, as "showInstruction0" already is. With the old names, the tests no longer match the objects the host creates, so the login, register and panel-toggle checks cannot locate their targets. The tests should use the host's indexed names, so they check the real warning and panel behaviour again.

Today the rank tests call Get("labelWarn[3]"), Get("labelWarn[4]"), Get("labelWarn[5]") during login, Get("labelWarn[1]") through Get("labelWarn[4]") during registration, Get("LoginRegisiter[0]") after login, and Get("LoginRegisiter[0]") and Get("LoginRegisiter[2]") in the show/hide panel test. Each lookup is by GameObject name, so the bracketed form only works if the scene builder gives objects those exact names.

The host builder is moving to a single rule for arrays of hidden objects. It is gaining a Panels helper that creates hidden panels named name + i, and a Hidden<T> helper that does the same for objects holding a component. The existing showInstruction loop already names its objects "showInstruction" + i. The rank scene's warning labels and login/register panels will probably be built the same way, so they will be named "labelWarn3" and "LoginRegisiter0", and the bracketed lookups stop finding anything. I could keep brackets by giving the helper a bracket format, but that would split the host into two conventions, one of them a form no other objects there use. Adopting the plain suffix keeps all indexed names uniform and lets every indexed array come from one helper.

So the fix in this file is purely the names: every labelWarn[n] becomes labelWarnn and every LoginRegisiter[n] becomes LoginRegisitern, keeping the same indices and the same assertions. The script strings sent to the game, such as "send LoadRank showLoginReg 2" and the typed field names like regisiterName and LoginPassWord, are not indexed and stay as they are, as does loginBtn. The ARCardGroup tests need the same treatment for warnInfo[n], which becomes warnInfon, so both test files agree with the builder. I still need to check that the rank-scene builder actually creates labelWarn and LoginRegisiter through the new helpers, with counts high enough for the largest indices used here: 5 for labelWarn and 2 for LoginRegisiter.

One edge case is that index 0 is used on LoginRegisiter and 1 through 5 on labelWarn, so the builder must produce a contiguous range starting at 0; a count of 6 for labelWarn and 3 for LoginRegisiter would cover these tests. Another is that a name like "labelWarn1" must not collide with anything else the scene creates; since the builder only names it that way through the helper, a single match is likely, but the lookup should resolve uniquely.

The tests themselves already pin down the behaviour that matters: the right warning shows for an empty name, a missing password, a wrong password, mismatched registration passwords and a taken name; the login panel hides after success; and showLoginReg hides panel 0 and shows panel 2, while hideLoginReg hides panel 2. Once the names match, these assertions again exercise the real behaviour rather than failing on a lookup.